Several methods in this hstWave table code use local names that don't say what they hold. The click-depth parameter of findTableIndex is misspelled as "ClickDeetph". The depth step taken from the job setting's move value is called "the" in two places. The flag that enables the context-menu items is called "bt". These names make the depth-to-row arithmetic and the menu-enable logic harder to read and review. The wanted outcome is clear, correctly spelled, conventionally cased names. Behaviour must stay exactly the same: same row lookup, same table rows, same menu enabling.

This is a readability pass over three spots that share one problem. findTableIndex takes a parameter spelled "ClickDeetph". It is misspelled and capitalized like a type, unlike the other camel-case locals. In the same method, "the" holds jobSetting.move divided by 1000f, the depth increment per row. It is used to step curDepth from the theoretic top and to build the half-step window. A row matches when the click depth is at least curDepth minus half the step and strictly below curDepth plus half the step. Calling that value "the" hides the fact that it is a step. In the table-building method, "the" holds the raw move value before division, so the same short name means two different units in two methods. That difference is what most needs to be visible.

I'm renaming the scaled value to "step" and the raw one to "move". The names now match their units, and a reader can see that the builder divides by 1000f inline while the lookup divides up front. I could have put the division behind a single shared helper, but that would change structure. I want a change that plainly cannot alter any arithmetic. The parameter becomes "clickDepth". In contextMenuStrip1_Opened, "bt" becomes "isEnable" because it decides Enabled for every tsm item.

The if/else that assigns true or false could fold into a single expression. I'm leaving its shape alone so this stays a pure rename. The comparisons, the half-open bounds, the "f2" rounding in the loop condition and the -1 fallback all stay untouched.

The renamed parameter is private, so callers pass it by position and nothing outside needs to change. Other call sites of findTableIndex probably deserve a quick look anyway. The move local in the builder shadows nothing I can see, but I'll confirm that the enclosing method has no other "move" in scope. A test should pin down that a click exactly at curDepth minus half a step lands on that row, and one exactly at plus half a step lands on the next row. It should also check that the built table's row count is unchanged, and that every menu item is disabled when _ctrl is null or has no data.